In the annotation editor, undoing a drawn shape (arrow, rectangle and so on) removes it for good: Redo only replays bitmap edits and otherwise reports there is nothing to redo. Users who undo a shape by mistake must redraw it by hand. Redo should restore shapes that were undone, and drawing a new shape or clearing the canvas should discard them.

The ShapeLayer keeps its shapes in a single list. Undo drops the last shape, and nothing remembers it, so the layer has nothing to redo. I'll keep a stack of shapes that Undo takes off, newest on top. Redo pops the top shape back onto the list and calls InvalidateVisual, because OnRender is where shapes get drawn. Redo returns a bool so the editor can tell whether anything was restored. Add and Clear both empty the stack. Once the user draws something new or wipes the layer, the undone shapes no longer belong to a coherent history, and leaving them there would let Redo put back stale shapes over new ones.

In the editor, Redo already checks _bitmapRedo first. When that stack is empty it should fall through to ShapeLayer.Redo() before showing the "nothing to redo" status. That makes shapes redo after bitmap steps, the reverse of the undo order. Tests should check that Undo then Redo restores the same shape, that several undos redo in LIFO order, that Add or Clear leaves Redo returning false, and that Redo on an empty stack returns false.